The test for a paid new-opponent search never checks what a search returns when no other player is on the servers. The empty case should be covered: the first search shows nobody, and the next start's free search offers a rival who has since appeared.

Right now ANewOpponentSearchCostsGoldAndIsRefusedWithoutIt creates the rival in a using block before the game starts. Because of that, the first search always has an opponent to find, and the test never sees an empty server. I want to begin with no rival. After StartPastTutorial and ClosePopups I tap the arena's attack button, settle, and assert that the PvpFindOpponentSelectorPopup result list holds zero items. Then I create the rival with NewRival(game, 0) and call game.StartToMain so a new start happens. I close popups and tap attack again.

That new start's search should be free again and should list one opponent. The existing gold assertion, cost plus 50 unchanged, should still pass after it. The old comment saying the first search is free no longer fits, since the paid-search checks now come after an earlier, empty search. A short comment explaining the two starts takes its place. The rest of the test stays as it is.